The handler behind the "終了(&E)" (exit) menu item is called toolStripMenuItem3_Click, but the menu item it serves is toolStripMenuItem5. That mismatch makes the code misleading to read and maintain. The handler's name should match its menu item, and the exit behaviour should stay exactly as it is.

Today the exit menu item, toolStripMenuItem5 with the text "終了(&E)", has its Click event wired to a method named toolStripMenuItem3_Click. That method closes the form. The key handler also calls it when E is pressed, next to the U and D shortcuts that call toolStripMenuItem1_Click and toolStripMenuItem2_Click. The name probably comes from an earlier numbering of the menu items. Anyone who looks for the handler of toolStripMenuItem3, or who adds one, could be confused or hit a name clash. So I rename the method to toolStripMenuItem5_Click to match the item it serves.

I prefer a rename to adding a second method for toolStripMenuItem5 and leaving the old one in place, because two copies of Close() would drift apart. Three references must change together: the method definition, the Keys.E call in the key handler, and the EventHandler subscription in the designer code. Before renaming, I need to check whether a toolStripMenuItem3 control exists and whether anything else refers to the old name. A manual test should confirm that both the menu click and the E key still close the window.